The email controller code that builds the default log values no longer compiles against the current project. It imports namespaces that are not part of the solution. It calls a domain-extraction extension on an array of the user's addresses. It reads contacts through a `ListEmails` property the contact model no longer has. It also contains an unused inspector-window version of the overwrite prompt that relies on helpers found nowhere in the project. The add-in needs to build again, and the logging and sender-contact behaviour should stay as it is today.

This part of the email controller gathers the mail log data first. It asks the parser plugin for it and passes the set of internal domains, which it gets by building an array of `UserEmailId` and `CurrentOutlookEmail` and calling `ExtractDomainsFromEmailAddresses` on it as an extension. Later, when it has more than one contact to update, it removes the contact whose first email equals `UserEmailId`. It reads that email through `ListEmails`. Near the end of the file sits a method that disables the main window's context menu and log button and then shows the overwrite pop-up for files that already exist. None of this compiles. The `Productivity.Outlook.AddIn.Controller` and `Cytefen.Connect.TrackedEmails.Message` imports point at nothing, and the extension and `ListEmails` no longer match what the project provides.

For the domains, I'll call `EmailHelpers.ExtractDomainsFromEmailAddresses` directly with the two addresses. I won't recreate an extension on arrays just to keep the old call shape. The inputs stay the same, so the domains passed to `GetMailLogDataAsync` should be unchanged. Either address may be empty, or the two may be the same, so I still need to confirm the helper skips blanks and removes duplicates the way the old extension did. For the contact match, the model now exposes `ContactEmailsMapping`, where each entry holds an `Emails` object with an `Email` field. Taking the first mapping with null-propagation through `Emails?.Email` keeps the "first email slot only" rule the comment describes. It also tolerates a contact with no mappings or a mapping with no email.

The overwrite-prompt method is the awkward piece. I could rewrite it, but nothing calls it, since the prompt the add-in actually uses is a different overload. It also depends on `ApplicationControllerHelper` and `ShowModalPopUpAsync`, which exist nowhere in the project. Building those just to revive dead code would be invention. I'll keep the method under `#if OLDER_VERSION` with a comment saying why, so it stays readable without being compiled, and I'll drop the imports it no longer needs. Other controllers and the task pane have the same kind of stale references, and they get the same treatment.

Tests should pin down three things. The parser receives the domains of both the user and the current Outlook address. With two or more contacts, the contact whose first mapped email equals the user's email is removed, and a contact whose matching address sits in a later slot is kept. With a single contact, nothing is removed.